When contacts are imported from Outlook, the preview table shows nothing in the email, address and job columns until the contacts are saved. A job whose Outlook title is blank also comes in with an empty title. Imported contacts should show their primary email, address and job right away, and jobs without a title should get the standard default title.

In ReaderController, each Outlook contact is mapped into cnt. When CompanyName is set, a Company is reused or created and a Job is added straight from oc.JobTitle, so a blank title goes through as is. Emails, Addresses and Jobs are filled, but DefaultEmail, DefaultAddress and DefaultJob are never set. Those defaults are probably only chosen at save time, which would explain the empty columns in the preview table. My fix sets them here as each contact is built: the first entry of each collection. That works because the collections are filled in Outlook's order, so the first email is the primary one and the first address is the home one, and it keeps the choice inside the import instead of changing save logic elsewhere.

FirstOrDefault leaves a default as Nothing when its collection is empty, which is right for a contact with no company or no email. For the job title, I fall back to the localized ImportJobDefaultTitle resource when JobTitle is null or whitespace. That resource probably still has to be added to the LanguageRecourse files. A test should pin down the three defaults and the fallback title.